Parsing a Bible search through BibleDataTypeUtility.GetBibleDataTypesForParsing fails. It asks for bible+bhs2, bible+lxx2 and bible+vul2, which the data pack doesn't ship and which aren't registered. That list should name only the Bible versifications that actually exist, so the search parser can use it instead of a separate copy.

Right now GetBibleDataTypesForParsing looks up seven names in DataTypeManager.Instance.DataTypes: bible, bible+bhs, bible+lxx, bible+vul, plus second BHS, LXX and Vulgate versifications. Each result is cast to BibleDataType. The data pack ships no second versifications, so those three lookups can't succeed, and how this fails probably depends on the DataTypes indexer. The search parser's GetFormatInfos currently avoids this by reading DataTypeUtility's copy of the list. Its comment names BibleDataTypeUtility's copy as the one with the unregistered entries.

I'll reduce this list to the four types that ship and say why in the comment. I could instead skip any names that aren't registered, but that would hide real registration mistakes that the cast currently surfaces. Then GetFormatInfos can go back to calling BibleDataTypeUtility and drop its own comment. Someone should still check whether DataTypeUtility's duplicate list is needed anymore. A test should check that the method returns exactly those four types, in that order, without throwing.